Any part template that wraps a detail or footer section between a pair of markers fails to render, so such parts can't be shown. This probably blocks the new related-articles block on an opened article. The repeated section should render between its markers instead.

Right now, when `tmpHTML` contains the detail marker, `tokenIndex` is set to the first occurrence of `detailTemplateHtml` plus 30. The length passed to `Substring` is then `tmpHTML.IndexOf(detailTemplateHtml) - tokenIndex`. Because that `IndexOf` finds the same first occurrence again, the length always comes out as -30. `Substring` throws on a negative length, so the inner template can never be extracted. The footer branch has the same fault with 21. The fix is to pass `tokenIndex` as the start position of the second `IndexOf`, so it finds the closing marker after the opening one.

One edge case remains: both `if` conditions only check `Contains`. With a single marker, the search from `tokenIndex` returns -1 and `Substring` still throws. The footer condition also tests the same thing twice. Both deserve a look.

The related-articles test should pin this down. It should render the "Related articles" heading, link the visible related story, and leave out the unapproved one.